The ScriptableObject-based FSM leaks its state objects. Terminate clears each state's references but never destroys the hidden ScriptableObject instances, and swapping a state leaves the replaced instance alive. Repeated setup/teardown or swaps accumulate orphaned objects. State instances should be destroyed when they are no longer used.

Today Terminate walks mStateMap.Values, calls Terminate on each State and then clears the map. The ScriptableObject instances themselves are never destroyed. The swap path is similar: it creates a new state with CreateState and overwrites mStateMap[iStateID], with no cleanup of the old instance. In both cases the instances drop out of the FSM but stay alive, which is a leak. The fix is to call Destroy on each state in Terminate right after its Terminate call, and to Destroy the old map entry before overwriting it on swap.

The swap case needs care. The replaced state may be the one currently running, and its Exit should still run on the next Update. So I destroy it but do not terminate it, and rely on Destroy being deferred to the end of the frame. The scene FSM gets a similar cleanup for swapped scenes, except that the old scene is also terminated before it is destroyed. A test should check that, after Terminate or a swap, the old instances compare equal to null at the next frame, and that a swapped current state still gets its Exit.